Running a query in the query window can crash the application under Mono. The crash is in libgdiplus and happens while the status strip, the messages text box or the result grids are being painted. During execution the worker thread updates the window's controls directly, and it disposes the old result grids itself. That only works because cross-thread checks are turned off, and under Mono it corrupts painting state. Query execution should run reliably on Mono, and on Windows it should behave as it does today: status updates, server messages in the Messages tab, and new result grids replacing old ones.

At present ExecutionStartHandler and ExecutionFinishHandler are raised from the query worker thread and run there. ExecutionStartHandler's doc comment says it touches controls directly, relying on CheckForIllegalCrossThreadCalls being False. SqlMessageHandler is hooked to the connection's info messages and appends to txtResults from the worker thread too. In the result-building code, the old DataGridViews in m_dgCollection are disposed in a loop on whatever thread runs that code. Given the task above, that is the worker thread. Under Mono a control changed or destroyed from another thread while the UI thread is painting it ends up with a corrupted invalid region, and libgdiplus crashes.

The fix I want is to marshal every one of these onto the form's thread. For the three handlers, the simplest pattern is an InvokeRequired check at the top of each one. If it returns true, the handler re-invokes itself through Me.Invoke with a delegate of its own type and returns. ExecutionStartEventHandler and ExecutionFinishEventHandler are the event delegate types, and SqlClient.SqlInfoMessageEventHandler carries sender and e through. The rest of each body then stays untouched. ExecutionFinishHandler is also raised on the UI thread when Stop is pressed with no worker. In that case InvokeRequired is false and the handler simply runs inline, so both paths stay correct.

I use Invoke, not BeginInvoke, on purpose. The worker must not race ahead. m_bolExecuting and m_bolReportReady should be set before the worker continues, and the grid disposal must finish before new grids are built. The catch is deadlock: if the UI thread ever blocks waiting on the worker, a synchronous Invoke would hang, so I should check that Stop and form closing don't join the worker thread. Keeping the Invoke call inside the existing Try also means an exception raised in the marshalled call is caught on the worker side.

For the grids, I invoke a MethodInvoker bound to each control's Dispose, one call per grid, inside the existing loop. That loop calls Me.Invoke without checking InvokeRequired. If this code can ever run on the UI thread, Invoke still works there and runs synchronously. Other places that touch controls from the worker probably deserve the same treatment and need a look. To test it, run repeated queries that return several result sets and produce PRINT output under Mono, and confirm there is no crash, that messages appear prefixed with the server name, and that Stop with no active worker still resets the menus.